The test player's answer helpers only press the A and D keys. Those keys do nothing outside the Windows editor, so on any other platform the game tests cannot play a round the way a device player does, by tapping the minimise and close buttons on the window. Tests also need a way to start as a returning player with saved data already in place, including daily counters dated today.

Right now Answer and Wrong call Do with "A" or "D", depending on whether the front window is Min or Close. Keys make sense only under RuntimePlatform.WindowsEditor. On other platforms the player taps the window buttons instead, which send ClickBtnMin and ClickBtnClose. I'll route both helpers through one small Tap method that takes the window type to answer. In the editor it presses the key; anywhere else it clicks the matching button. Wrong then becomes "tap the opposite type" rather than "press the opposite key", so it works on both input paths. The player side needs to change too. A click on a window button should advance one frame, like a key press, rather than the longer button wait. Otherwise many quick answers would drain the timer.

For returning-player setup I'll add Prefs, which writes PlayerPrefs.SetInt and returns the Play so calls can chain. I'll also add Today, which writes the key's "Date" companion as the current DayOfYear before writing the value. Tests should cover a full round played by taps on a non-editor platform, plus a Prefs-seeded best score affecting the result.